The test fixture cannot yet exercise calls that involve a second user: friend search, apply and reply, and profile or settings checks. Only the connect tests have a way to sign in, and it is private to them. New call tests need to sign in from any test class, act as another user talking to the server directly, and read back what the server stored.

Today ServerFixture offers Send, which runs a call through the app's connector and steps frames until a reply comes. The GetInit sign-in helper lives privately in ConnectTests, so a new CallTests class cannot reuse it. I will move SignIn into the fixture as a protected method and drop the copy from ConnectTests. Friend tests also need a second user whose actions the app sees: someone who sends a request, accepts one, or gets searched by code. Driving a second app instance would be heavy. Instead, Post sends a form straight to api/meets.php under server.prefix and parses the answer with MiniJSON, the same parser the app uses, so the tests see the value types the app sees. Fields are passed as alternating name and value pairs, each value turned into a string. Other() calls code 11 to register, then 46 to fetch the user code. MiniJSON returns integers as long, so UserId has to be cast through long to int. A test should pin down that a code search finds that user, and that server state such as ParentExcluded matches what the app just set.